Several settings checkboxes on the main form do nothing when clicked. Among them are cabin-only cabin noise, airport noise not heard in the cockpit and the auto-terminal option. Their changes are never written to the settings file, so every time the program starts they fall back to whatever was saved before. These toggles should persist like the others do.

Separately, users want the audioplayer to start on its own whenever FSX or Prepar3D (v2, v3 or v4) launches. A checkbox should switch this on and off for every installed simulator, leaving other add-ons' launch entries alone.

The handlers for the cabin-noise, airport-noise and auto-terminal checkboxes already exist. Each checks Форма_загрузилась, opens файл_настроек as a random-access file with record length 154 and writes its Checked value into a fixed record. But none of these Subs carries a Handles clause. Unless something else attaches them, and that still needs a look, they are never called, so toggling the checkbox changes nothing on disk. The fix is to add Handles to each one. The cabin-noise handler's name doesn't quite match its control, CheckBox_Шумы_в_салоне_только_в_кабине, so the clause must name the control, not echo the Sub name. The auto-sound group in the other partial file has the same defect and gets the same treatment.

For launching with the simulator, I'll use exe.xml in each simulator's user folder, since the sim starts the programs listed there. A Windows startup entry would start the player with Windows, not with the sim, so it doesn't fit. The folder paths FSX_user and P3D_v2_user through P3D_v4_user are now initialized where they are declared, together with the settings file path. That means they hold values before any handler runs. In the new checkbox handler I loop over those four folders and touch exe.xml only where Directory.Exists says the simulator is installed.

I'll edit the file with XDocument and XML literals rather than string manipulation, because exe.xml usually holds other add-ons' Launch.Addon entries and those must survive untouched. The write routine loads the file if it exists. It first removes every Launch.Addon whose Path equals Application.ExecutablePath, compared case-insensitively because Windows paths are. Then, if the box is checked, it appends one fresh entry with Name, Disabled, ManualLoad and Path. Removing before adding keeps repeated toggles from piling up duplicates, and it also clears an entry the user may have added by hand. If the file is missing and we are enabling, I build a minimal SimBase.Document of type Launch with a Windows-1252 declaration. If the file is missing and we are disabling, I exit without creating anything, so an uninstalled option leaves no trace.

I also want a small check that reports whether a given exe.xml already lists this executable. It returns False when the file doesn't exist. It is probably what sets the checkbox's initial state at load time. That depends on Форма_загрузилась staying False while the form is populated, so setting Checked there doesn't rewrite every exe.xml.

Edge cases. The match is by the current executable path, so if the program is moved, an entry for the old location stays behind and a new one is added beside it. A simulator folder can exist without an exe.xml, which the creation branch covers. Saving rewrites the whole file, and the existing content is kept because it came from the loaded document.

A test should check several things against a temporary folder. Enabling on a missing file creates a valid document with exactly one entry for the executable path. Enabling twice still leaves one entry. Disabling removes only our entry and keeps a foreign Launch.Addon intact. Disabling with no file creates nothing. A path that differs only in letter case still counts as ours. For the settings fix, toggling each of the three checkboxes after load should change its record in the settings file.